The view models under EntityServices.ViewModels need the IdeaBlade.Persistence.Rdb namespace in scope, just as many sibling view model files do, so the set stays consistent and builds against the Rdb types. CommentViewModel should also list WorkstationName before Comment, keeping behaviour the same.

CommentViewModel copies two values from a Comment entity in its constructor, Comment and then WorkstationName. It exposes both as string properties through the Get/Set helpers. Its usings include IdeaBlade.Persistence but not IdeaBlade.Persistence.Rdb. Many other view model files get that same using in this change, so I add it here too. That way every file in the set has the same header, and any later use of Rdb types needs no further import. Which Rdb types are actually used still needs a look, since nothing in this class uses one yet.

I also put WorkstationName first, both in the constructor and in the property declarations. The two assignments don't depend on each other, so the order changes nothing at runtime. It probably matters only if some code relies on reflection order or on the order of property change notices, which is worth checking. A test should confirm that both properties still hold the values from the source Comment after construction.